The index job tests check what ends up in the index, but not the progress notifications a status handler receives while indexing. Users watch these messages to see which files were reindexed and which were dropped. We need coverage that a forced re-add under include/exclude filters reports the expected count of finished files. We also need coverage that removing listed files and removing files deleted from disk each send their own notification. The test that stores user fields should also confirm that field text such as an author name can be found by a search.

Right now the filter test builds an index from folders with `*.txt` included and `skip*` excluded, runs an update, and then checks only the search results afterward. The remove-listed test writes a list file, deletes another file from disk, runs the job with `ActionRemoveListed`, and checks that only `b.txt` still matches "common". Neither test attaches an `IIndexStatusHandler`. So if the engine stopped sending `dtsnIndexFileDone`, `dtsnIndexListedFileRemoved` or `dtsnIndexDeletedFileRemoved`, or sent them for the wrong files, nothing would catch it.

I'll write a small private handler inside the test class. It returns `AbortValue.Continue` and collects every `info.UpdateType` into a list. A plain list of `MessageCode` values is enough. Recording full `IndexProgressInfo` snapshots would make the assertions more fragile, and the threaded test elsewhere already looks at step and byte counters. In the filter test I'll run the update a second time with the handler attached and `IndexingFlags.dtsAlwaysAdd`. That flag makes every file that passes the filters get processed again even though nothing changed. Counting `dtsnIndexFileDone` then pins how many files survive the filters, and I expect exactly one. An unchanged second pass would probably report nothing, so the flag is what gives the count meaning. I'll leave the later result assertions as they are.

In the removal test I attach the handler before `Execute`. Then I assert that the codes contain both removal messages: one for the file named in `remove.txt` and one for the file deleted with `File.Delete(c)`. `Contains` fits here better than exact counts, because the job probably also sends starting and finishing messages that I don't want to depend on.

In the user-fields test, the results just checked carry author "Ann Lee". So I'll add a check that searching "lee" returns only "three", which is probably the document with that field. This confirms that stored field text is indexed and not just kept as metadata. The existing check that "cannot" finds nothing stays as the negative case. The `System.Linq` import is needed for `Count` with a predicate.